When the suspension checklist stores images under the Google directory, the folder it checks for and creates and the path it saves to don't agree. The drive segment ends up doubled, or the wrong base is used, so images go to a different location than the folder that was prepared. The save path should match the created folder under the Google directory.

In this else branch, the existence check and the CreateDirectory call build their path from DriverName + Drive. But DriverName only gets set to Google_Directory + Drive afterwards, so these two calls use whatever DriverName held before, probably a leftover or an unrelated value. Then SuspensionPath is built as DriverName + Drive + "\\TALRONOR_Images\\Suspension\\..." after DriverName already contains Drive, so the drive segment appears twice. The folder that gets created and the path that gets stored diverge, and the stored path probably points at a folder that was never created.

I'll make the check and the create use Google_Directory + Drive directly, so they don't depend on the order in which DriverName is assigned. SuspensionPath will append the images subpath to the freshly set DriverName without adding Drive again. That way the created folder and SuspensionPath resolve to the same string. The other branch of this if probably needs a separate look for the same pattern. A test should confirm that SuspensionPath equals the created directory path for a given VehicleID and Position, and that the drive appears only once.